The Mivanex configuration structure has no ready-made way to be built with its arrays sized. Its branch array, per-light arrays and standard parts lists all start as Nothing. Each caller has to size them by hand before use, and any caller that forgets fails on first access. I want a fully sized configuration in one step, so that code reading branches or coaxial/ring light settings can rely on them existing.

Today the configuration structure only declares its fields. The branch array (tBranch), the five per-light arrays (nSysLightFormat, tListSysLightPartsStandard, bSysLightFiberIllum220V, nSysLightFibreSource, bSysLightUserSuppliedKit) and the parts lists inside them stay Nothing until someone ReDims them. Because this is a Structure, a parameterless constructor is not allowed in VB. So I am adding New(ByVal bDef As Boolean), and the Boolean mainly exists to make that possible. I pass it on to MivanexConfigBranch's own constructor, which probably sizes the branch's arrays the same way. That is worth confirming.

Bounds matter here. tBranch is ReDim'd to MIVANEX_MAX_BRANCHES and filled for indices 0 to MIVANEX_MAX_BRANCHES inclusive. The light arrays are ReDim'd to MIVANEX_SYS_LIGHT.RING, and lists are created from COAXIAL to RING. If COAXIAL is not 0, any slot below it keeps a Nothing list, so I should check the enum values. All scalar fields keep their defaults. Existing places that declare the structure and ReDim by hand should probably move to the constructor; that still needs a look. A test should check that every branch index and every light index is non-Nothing and that each standard parts list is empty.